Tests that need the reactor running and both doors open each repeat the same steps by hand: they run Power, read the message, press Space and read again. ToLibrary already holds an inline version of this with explicit frame waits. Tests should be able to reach the "doors open" state with one shared, reusable input sequence, so the steps do not drift apart.

Right now ToLibrary chains OilToPanel and Power. Then comes a run of wait-and-Space steps: it dismisses the reactor message, uses the reactor again, and dismisses the doors message. After that it walks through the present door and the library door. The room puzzle tests that only need the doors open can't reuse that middle part, so they call Play.Power and then do Read, Step("Space\n"), Read by hand. I want to pull the wait-and-Space run out into its own public string, OpenDoors. It begins with Power, so callers get everything after OilToPanel in one piece. ToLibrary becomes OilToPanel + OpenDoors + the walking input, with its content and order unchanged.

I'm keeping OpenDoors as a plain string of input, not a helper method. That way it composes with Play.Run the same way as the other sequences. The two tests in RoomPuzzleTests switch to Play.OpenDoors. Their later assertions need to still pass without the manual Read calls. That should work because the waits give the messages time to show and close. Still, the barrel and present-exit checks need a look, since they read the next message straight after stepping.